The process locator uses unclear local names, such as evt2, when it raises its ProcessLocated event after finding a process. I want these names to say what they hold, so the event-raising code is easier to read and maintain. Behaviour must not change.

When a matching process is found, the locator logs how long it waited for the process. It then copies the ProcessLocated delegate into a local named evt2, checks that local for null and invokes it with a new ProcessLocatedEventArgs carrying the result. The copy-then-check pattern is correct, because it avoids a race if a subscriber detaches between the check and the call. The name evt2 tells a reader nothing, and the "2" suggests a counterpart that the reader has to hunt for. I am renaming it to locatedHandler. Other options are switching to the null-conditional invoke, or pulling the raise into a helper method. I am not doing either here, so this step stays a pure rename and the race-safe pattern stays as it is.

Nothing observable changes: same log, same condition, same event arguments. Other files in the project probably have similar locals, but those are not renamed in this pass. Existing tests that assert ProcessLocated fires with the found process should still pass unchanged. Any new test only needs to pin that the event fires once with the located process.